Two solid-modelling problems show up once geometry leaves the origin. First, endpoint object snap on a placed solid box does not land on the corner the user sees. With endpoint snap on and center snap off, picking near a visible corner should snap exactly to that corner in world coordinates. Second, subtracting a bar from a box to cut a straight tunnel only works when the solids are centred at the origin. Moved elsewhere, the tunnel must still be cut, with the same faces and inside/outside behaviour. Both matter because real drawings rarely sit at the origin.

The existing subtract test cuts a 20×4×4 bar through BoxA, which is centred at the origin. The result has ten faces, the expected bounds and the expected inside/outside points, so the boolean machinery works in that case. The trouble is that the origin is special. Any code that uses a face's position when it should use its direction, or that compares against zero where it should compare against the face's own plane, gives the right answer there by accident. The faces around the tunnel's mouth are ordered by their normals. My guess is that this ordering, or a test near it, still mixes in absolute coordinates. Away from the origin that picks the wrong order or the wrong side, and the tunnel is lost or malformed. I still need to find exactly where, but the symptom fits.

The snap problem looks like the same kind of mistake. doc.AddSolidBox with a centre of (1,2,3) and sizes 10, 8, 6 spans x up to 6, y up to 6 and z up to 6, so (6,6,6) is a real drawn corner. When GetSnapToEx is given a box placed like that, the endpoint it finds probably comes from vertices in some local or untranslated frame, not from the placed solid's world corners. The fix belongs where the candidate endpoints of an sd3dSolid are collected, so that they are the vertices the renderer actually draws. Fudging the result after the snap would be the wrong place.

For the boolean case I want the fix to keep the normal-based ordering, and to make any positional part of it relative to the face or solid rather than to the world origin. I don't want to rewrite the ordering altogether, because the origin-centred cases already produce correct topology, and the ten-face count and outward normals should stay as they are. I also need to look for other places in the subtract path that compare raw coordinates against zero, because the same assumption may sit in more than one spot.

On tests, I will change the tunnel test to centre both the box and the bar at z = 100, rather than adding a separate copy of it. The expected bounds then become -5, -5, 95 to 5, 5, 105. The probe points move up by 100: one in the tunnel, one in the wall above it, and one beside it. The face count stays at 10 and AssertFacesPointOutward stays. Centring at the origin hides this bug, so the test should no longer do that.

For snapping, I will add a test that places the box off-centre and turns endpoint snap on and center snap off, so that no centre candidate wins. It projects (6,6,6) to window coordinates with GetWindowPointEx, snaps with a 5-pixel aperture restricted to that one box, and checks Osnap.WorldPoint against the corner to six decimal places. The test file then needs the System.Collections.Generic and norvoTia.Objects namespaces for the selection list.